Names always show as first name then last name, even when the system settings say that the last name should come first. Screens and reports also have no shared way to turn database yes/no flags into a translated Yes or No, to translate cloud API error messages, or to label the user identifier according to the configured user ID mode. Each screen ends up handling these itself, or not at all. Names should follow the ordering setting, and these display helpers should live in one place so that captions and flags look the same everywhere and respect the chosen language.

GetNameOrder currently trims both parts, joins them with a space in first-last order and trims again. It never reads SystemSettings.IsLastNameFirst, so the setting has no effect on any caller. The fix is to keep the same null and whitespace handling, trim each part once, and choose the order from the setting. The final Trim still matters because either name may be empty, and then the join would leave a stray leading or trailing space. An empty first and last name should still give an empty string whichever order is set.

Next to it I want a small set of static display helpers. ReturnStringStatus maps database flags to a translated Yes or No. The stored forms vary: 1/0, True/False, Yes/No, and the odd Password1/Password0 pair, whose meaning I am not sure of. So I trim the value and compare it in lower case with the invariant culture. A null or empty value counts as No. Anything unrecognised goes through clsFuncs.PopulateMultilangual as it is, which is better than forcing it into a boolean. For cloud API errors I use PopulateMultilangual_Original, which per its intent returns the message itself when no translation exists. I probably should check that it copes with an empty string. StringDisplay only concatenates a caption and a value and treats null as empty.

For the user ID mode I add a boolean check against SystemUserIDMode.EmployeeID, plus a caption lookup. The lookup maps EmployeeID, CardNumber and Username to their translated labels and falls back to "User ID" for any other value. The two column-caption helpers return fixed translated strings, "User ID" and "Employee ID". They exist so that grids can ask one place instead of hard-coding literals. I am relying on SystemSettings exposing IsLastNameFirst and SystemUserIDMode, and on the SystemUserIDMode enum having these members. I still need to confirm that in the project before building.

Tests should check GetNameOrder in both settings, including null and whitespace-only parts and the case where one part is empty. For ReturnStringStatus they should cover each flag spelling in mixed case with surrounding spaces, null, and an unknown value passing through. They should also cover the caption chosen for each user ID mode and the fallback. Existing callers of GetNameOrder will change output when the setting is on. That is the intent, but any sorting or comparison that relies on the display name deserves a look.